The end-to-end tests each keep their own private copies of the helpers that seed a player and read back what the game printed or saved. The city, gameplay and services tests write inventories differently: different boost counts, and next-life dates in different formats and cultures. They also split screen output and check saved data in different ways. A fix to one copy does not reach the others, and the city seeds depend on the clock and the machine's culture. I want one shared set of seeding and reading helpers that every test class uses. I also want the city tests' loosest checks made exact.

Today the city tests carry their own helpers. `Inventory` and `Progress` build seed JSON, `Built` builds a building entry and `Screens` splits the output on "> ". `Saved` reads the third line of a signed user file, checks that it matches the PlayerPrefs backup and strips LitJSON's "Count". `Resource` reads the common resource from the bar, and `Y` reads an object's height. `ServicesTests` has a second `Inventory` with a different signature and a second `Saved` that just reads the file. The gameplay tests seed through a `SeedPlayer(game, coins, lives, levelsBeaten, tier)` helper of their own. So there are three dialects of the same thing.

The city `Inventory` is also fragile. It stamps `nextIncrementTime` at `DateTime.Now` plus an hour, formatted as "MM/dd/yyyy HH:mm:ss". In a custom format string "/" probably becomes the current culture's date separator, so on some machines the seed may not match what LitJSON writes. The services version already uses the invariant culture. A life due in an hour is also closer to the test's run time than it needs to be. Defaulting to a date far in the future, in the invariant culture, removes both problems.

So I put the readers next to `Screen`, `At` and `Text` in `GameRun`: `Saved` as an instance method, and `Screens` and `Y` as statics. The seeds go into a static `Seeds` class, and each test class imports both with `using static`. `Saved` has to serve both callers. For "user_" files it keeps the signature and backup check. For anything else it returns the plain text, as the services tests expect. The shared `Screens` keeps only parts that start with "screen\n" and drops that prefix, and `Screen(n)` becomes `Screens[n - 1]`. That avoids the old split on "> screen\n" and its search for the next prompt. The shared `Y` returns an int and escapes the name it matches.

`Progress` took a count of features and unlocked 1 through N. The order of unlocking matters, though, since the tutorial test expects the saved list `[1,2,5,4,6,7,8,9]`. A count can't express any list that isn't a prefix, so the parameter becomes a comma-separated string, with an all-features default. At the call sites here, `features: 2` becomes "1,2" and `features: 1` becomes "1". The services `PROGRESS` becomes `Progress(features: "1")`, so `Progress` needs a default for the number of levels beaten too. The shared inventory also sets `removeHingeBoostAmount` to 0 where the city copy used 3. I need to check that no city test depends on those three boosts.

The won-level test, where a builder flies to its building and resources count up, is about the result of a played level rather than the map. It is also the only user of `Resource`. I take it out of the city tests, along with `Resource` and "results" from the class comment, so it can sit with the other tests that play a level. With the shared helpers I also tighten the loose checks. The map's `progressLabel` must read "0/2" at (828, 1824). The level dialog's `objectiveIcon` must show `<objective_balloon>`, and its `image` must show `<resource_common>`. Bare names prove little.

After the move, every existing assertion must still pass unchanged apart from the call syntax, `game.Saved(...)` instead of `Saved(game, ...)`. The seeds must load without errors on any culture. `Saved` must still fail when the signed file and its backup differ. The gameplay and services tests need the same conversion, with their own copies deleted.